The Int64 quantity wrapper reads its value and compares for equality through Module1 helpers with opaque two-letter names (yi, ux). The other integer wrappers use the same kind of names. Anyone reading or maintaining the wrappers cannot tell what is being called. The helpers should have descriptive names, with no change in behaviour.

Right now Int64QuantityBase.Value dereferences the pointer returned by Module1.yi(_guts). op_Equality and the Equals path call Module1.ux. Equals first checks that the argument is not null and passes other._guts before _guts. In Module1, yi returns the address of the value field. ux compares the values and then the units with SameUnits. The names say none of this. The same pattern holds for Int32, UInt16, UInt32 and UInt64. I rename the helpers by type and role: Int64Value and Int64Equal, and the matching pairs for the other types. I do not add new wrappers around them, because direct renames keep the GC.KeepAlive placement and argument order as they are.

Every call site has to move together, since a missed one will not compile. That includes the == and != operators on Int64Quantity and the Module1 definitions. The arithmetic helpers such as uy and uz probably need the same treatment later. The compiler catches any leftover call. Existing equality tests should still pass, including null arguments and equal values with different units.